Saving the data store is not all-or-nothing. When the checksum file next to the store cannot be written, the store file may already hold new content that no longer matches its checksum. On the next load it then looks tampered with. A failed save should leave the previous store file as it was, and the next good save should write both files so they agree. A store instance created while the file on disk is corrupt must also still be able to save the current computers.

SaveDataStore probably writes the XML file and its encrypted MD5 sidecar in two separate steps. If the second step fails, the data file is already replaced but the checksum is stale. To test this I delete the sidecar and put a directory at path + ".md5", which makes that write fail without any mocking. The store file must then still list only PC1 and PC2. Once the directory is removed, a second save must write PC1, PC2 and PC3, and EncryptionHelper.DecryptString of the sidecar must equal FileHelpers.CalculateFileMd5 of the store. The test calls SaveDataStore directly, so a failed save must not escape as an exception. It should probably be logged instead. Writing the sidecar first is no better, because a crash would leave a checksum for data that was never written. So I prepare both files and only then put the data file in place.

The second case covers a DataStore built through its non-public constructor while the store file holds "not xml". Calling SaveDataStore on it must replace the corrupt file with valid XML listing PC1, and must not give up because the load failed. I still need to check how the constructor handles a corrupt file so that the two paths stay consistent.